In the built battle prefabs, some unit levels get no rocket at all. Also, the artillery's blast particle effect ends before its rockets land. Every unit should have its rocket, and the artillery blast should still be visible when the rockets arrive, so the shot animation reads correctly.

Right now the unit builder sets u.rocket to the rocket only when s[1] is above zero, and leaves it null otherwise. Any code that reads unit.rocket for those levels probably gets null. I am dropping that condition so every unit carries the rocket. A null check at each place rocket is used would also work, but it would scatter guards and still leave those units with nothing to fire. I still need to check what s[1] means elsewhere, since that gate may have mattered somewhere.

In the artillery branch, the "Blast" ParticleSystem has duration 0.5 and startLifetime 0.3. As I understand it, Unit.GetDelayAnimation adds the blast's time to the shot delay, so a blast this short finishes before the rockets land. I am raising duration to 2 and startLifetime to 1, and leaving a comment saying why. A test should check that every built unit has a non-null rocket, and that the artillery Blast has duration 2 and startLifetime 1.